Naming across the Salesforce API's use cases and repositories has drifted. In the offer-line creation use case (OfertasVentaCreaLinea), the repository field and constructor parameter are spelled `repositoriodeOfertasVenta`, with a lowercase "de". Elsewhere the project writes `repositorioDeOfertasVenta`. The same kind of mismatch shows up in sibling classes. This makes the code harder to search and read, and invites confusion about which member is meant. I want the identifiers spelled consistently with the project's convention, with no change in behaviour.

Today `OfertasVentaCreaLinea` stores its `IRepositorioDeOfertasVenta` in a private readonly field named `repositoriodeOfertasVenta`. It takes a constructor parameter of the same name and calls `CreaLinea` on that field inside `Ejecuta`. It works, but the lowercase "de" breaks the PascalCase-within-camelCase pattern used for repository fields elsewhere. Other spots in this pass are similar: `repositorioDeOfertasventa` in the revision-deletion use case, the misspelt `ActualizaDirecion` on the offers repository and its interface, and a resource alias named `TextosProveedores` that doesn't say which resource class it points to.

For this file I rename the field and the constructor parameter to `repositorioDeOfertasVenta` and update the one use in `Ejecuta`. Keeping the parameter unprefixed and assigning through `this.` matches what the class already does. Adding a `p_` prefix, as the deletion use case does, would be a second style change mixed into a pure rename, so I leave it alone. Dependency injection resolves by type, not parameter name, so the renamed constructor parameter shouldn't affect wiring. I'll still check that nothing constructs the class with named arguments.

The rename is private to the class, so no other file references the field. The interface-level rename of `ActualizaDireccion` is different. Every caller of the old name, probably a use case for updating addresses, must be updated or the build breaks. No new behaviour needs testing. Existing tests for line creation should still pass unchanged, and a clean build is the real check that no reference to an old spelling remains.